Many tests press UI buttons by finding the button under a component by path and invoking its click handler. Each test does this in its own way: a local lambda, a private static helper in one file, or the chain written out inline. The duplication makes tests noisy and easy to get wrong. Tests need one shared way to press a button the way the player does, used in every test that clicks through UI.

In the refill-lives test there is a local Action named press. It prefixes "RefillLayout/" to a button name, finds that child of the refill popup's transform, gets its Button and invokes onClick. Other tests write the same chain inline: the dummy ad close button, the pronoun button in the enter-your-name flow, the map HUD's FacebookConnectButton, and a trigger-screen helper. The debug-canvas tests have their own private static Press(Component owner, string button). All of these are the same logic with small differences in shape. The obvious fix is to take that private Press and make it public on GameWorld, which already holds shared test helpers such as RunUntil and WaitForPopup. GameWorld then needs a using for UnityEngine.UI. The debug file's copy goes away, and every call site uses GameWorld.Press.

In this file I drop the lambda and pass the full path, for example "RefillLayout/RefillButton" and "RefillLayout/AskLivesButton", together with the refill popup. Passing the full path keeps the helper generic and does not hide the layout prefix. One thing to watch: refill gets reassigned after WaitForPopup. The old lambda captured the variable, so it would also have seen the new popup. Passing refill explicitly at each call means the AskLives press goes to the fresh popup, which is what we want. Behaviour should not change, so the existing assertions on SC, lives, analytics events and popups stay as they are and keep pinning it down.